When plot data arrives without info labels, the graph converter quietly skips the info pane, so the graph appears with empty info entries and nobody learns that the data was incomplete. Missing info labels should be treated as a conversion failure and reported like any other.

Right now the conversion copies up to four entries from plotData.InfoLabels and plotData.InfoValues into graphData.InfoPaneNames and InfoPaneValues, but only when InfoLabels is non-null. A null InfoLabels is skipped without any notice. The check is also lopsided: it looks only at InfoLabels, so null InfoValues with non-null labels already throws. I want one rule: info data is required. I'll drop the guard and copy unconditionally. A null array then throws inside the existing try, and the catch (Exception exception) handles it the same way as other conversion failures. I prefer that to adding a second null check with its own reporting path, because the converter already has a single place where errors go.

The Math.Min(4, ...) bounds stay as they are. Longer arrays are still cut to four entries, and shorter ones fill only the first slots. Tests should check two things. Plot data with null InfoLabels should end up in the catch path. Valid labels and values should copy at most four entries each.